When a batch of mail IDs is requested and one of them no longer resolves to a message, the reader does not go on to the rest. A list that mixes a stale ID with valid ones should still deliver every mail that exists, with no error raised for the missing one.

A single unknown mail ID already gives nothing and raises nothing; the existing test pins that down. The list path in GetMailList is different. It calls convertToMail for each ID and then sets ObjMailContent.m_objMail_ID right away, so a null result for an unknown ID probably throws there and the remaining IDs are never reached. Inside the conversion, m_strFolderPath is also assigned outside the block that creates mailObject, which looks like it would fail the same way when no mail was built. I want to move that assignment inside the block and, in the list loop, skip a null result with continue rather than abort the batch.

The test extends the unknown-ID case. It passes the unknown ID followed by the known "Report" ID. It asserts that exactly one mail arrives and that it is "Report", so a skipped entry must not stop the loop or produce an empty item.